The project does not build because many files import namespaces that no longer exist or no longer hold the types they use. This file is one of them. Its imports should match the current namespace layout so the application compiles again, with no change to what it does.

This file imports Zenvitor.CommUtilities.Services.Config, Zenvitor.CommUtilities.Statistics, Zenvitor.ScreenRecorderPro3.Common, Models.Settings and Models.Settings.Helpers. The same problem appears in other files. They import Models.Configuration, Configs, Consts, Services and CommUtilities.Common, and I am dropping those too. Where a type's name now clashes, for example VideoInfo, RecCloudUrls, Utils and WXFFMPEG, I qualify the name or add an alias. I also switch ScheduleTask to a using static import, because it is now a type rather than a namespace.

For this file, the fix is only to delete the five stale imports. The remaining imports, including Models, Helpers, Recording and Zenvitor.Utils.Record, probably already cover every type the file uses. I still need to check that nothing in the body depended on the removed namespaces. No behaviour changes. The real check is that the solution compiles without ambiguous-reference errors.